The scene tests tap at stale positions now that the HUD and menu layers are snapped to screen edges at start. The test helpers need to wait for layers and intros to settle before reading any position, so taps land on the right buttons.

Right now Tap(Vector3) waits eight frames and only then converts the world point to the screen. That is fine when the point is recomputed after the wait. But Tap(string) reads a button's renderer bounds centre before calling it, and the settings-handler tap computes its point from Handler.transform before calling it. So both capture the position before the wait. With layers like pause, score, level, title and settings now moved to screen edges at start, those early reads can be wrong.

I'll move the eight-frame wait into Tap(string) ahead of the FindObjectsOfType lookup. Tap(Vector3) then just taps where it is told. In the handler helper, the ten-frame wait currently runs only after opening settings. I'll have it run every time, so it also covers the case where the handler is already active. A test should tap the bottom-left settings button and a handler row, and pin down that the expected callback fires.